Some local variable names in the repository layer no longer match what they hold. The contact sync builds the stored-procedure object for inserting or updating customer contacts, yet names it as if it inserted activities. The day count passed to the Intuitive contact lookup has a garbled name. Readers are misled when tracing the sync. Names should describe their contents, with behaviour unchanged.

The contact sync builds a uspInsertORUpdateCustomerContactDetails with CustomerContactToSync set to the trimmed contacts and runs it through ExecuteStoredProcedure on a fresh DbContext. The variable holding it is still called spInsertMultipleActivity, which looks copied from an activity sync and tells a reader nothing true. In the lookup, the whole-day count from lastRunDate to DateTime.Now, truncated to an int, is stored as diffbTwoDates and passed to TTS_uspGetIntuitiveCustomerContactDetailsByDay. The existing comment already explains the truncation and the local-time versus UTC mismatch. I rename the two locals to spInsertOrUpdateContacts and daysSinceLastRun and touch nothing else, so the truncation and time-zone behaviour stay exactly as they are.

This is part of a wider naming cleanup. Other repositories get their misspelled "exsiting" locals fixed. The UpdateCustomerContactIntuitiveID parameters get new names in both the interface and the implementation, keeping their positions and types. The Intuitive repository's context field is renamed so it no longer claims to be the Jalredex database. All of these renames are local to a method or class, or they are parameter names, so callers should compile unchanged. Named-argument calls to UpdateCustomerContactIntuitiveID would break, though, and probably still need a look. The build is the main check. No new test is needed because behaviour stays the same.